The tests write their scratch files into the shared temp folder under fixed names such as kept.icf, gone.icf and evdr0201a.icf, and they never remove them. When several test runs happen on the same machine at once, they can overwrite or delete each other's files and fail at random. Each test should use a file name of its own and clean up afterwards.

The recent-files test currently builds two paths in Path.GetTempPath() with the fixed names kept.icf and gone.icf and writes them empty. It saves a list with both, and then, probably because gone was deleted in the lines between, checks that a fresh ShellFileManager loads only kept. A second run on the machine could create or delete gone.icf in the middle of this test and flip the result. Nothing deletes kept.icf afterwards either. Other tests have the same pattern, and one even has its own private TempFile helper. So I'd rather add one shared disposable TempFile type for the test project than patch each test. It takes a random name from Path.GetRandomFileName plus the extension, writes the content if any is given, and deletes the file on Dispose.

An implicit conversion to string keeps most call sites unchanged. Code that passes the object where a string is expected, such as new RecentFile(kept), still compiles. The expected array compared with the FileName values needs kept.Name explicitly, though, because new[] { kept } would be an array of TempFile rather than of string. Deleting the gone file during the test is fine, since File.Delete on a missing path does not throw. The assertions must still pin down that only the surviving file loads, and that after the ten additions it falls off the list.